The time column in the usage CSV exports is wrong. Each row stores a tick count, and the formatted h:m:s column is built directly from that count. It should come from the count multiplied by the sampling interval. For example, an app with 120 samples shows 00:02:00 when it was actually used for two hours. This affects the per-day, per-week and detail rows. Exported reports should show real usage time, matching what the rest of the tracker reports. The raw tick count column should stay as it is.

Today every CSV row concatenates `UsageToString(appTotalTimes[i])` (or `appTimesCount[i]` in the details export) followed by the raw count. These counts are numbers of sampling slots, not seconds. `UsageToString` treats its argument as seconds, so each formatted duration comes out shorter than the real time by a factor of the sampling interval. The comment above the period summary loop even says the value is "not multiplied by IdleTimeSecs", so the formatting was taken from the raw count on purpose, and that choice is the bug.

The fix is to pass `appTotalTimes[i] * frmMain.Instance.IdleTimeSecs` into `UsageToString` at each CSV site. That covers the period summary, the weekly summary, the details loop in this file, and the matching details export in another class. The raw count column stays unscaled, so anyone parsing the CSV still gets slot counts. I could convert the stored lists to seconds at load time instead. I won't, because the same lists feed other things, such as `appTopTotalTimes`, which a test checks as raw values. Scaling only at the format call keeps that behavior unchanged. The misleading comment needs trimming too.

Zero counts still format as 00:00:00, so calc.exe rows are fine. The expectations in the tests imply an interval of 60 seconds in the test setup: 120 becomes 02:00:00, 90 becomes 01:30:00, and 30 becomes 00:30:00. The tests should pin the formatted column for summary and detail rows in both exporters, while asserting that the count column is unchanged. I'll also add a check on the in-memory `csvStr` of the statistics form, so the summary row for editor.exe reads 01:30:00 with count 90.